Purchase orders can only be imported from the existing file format today. Customers often keep their order lists in Excel, and they want to upload an .xlsx workbook with a "Purchase Orders" sheet instead. The header row holds columns such as PO Number, PO Line Number, Description, Date, Qty, Unit Price, SKU and Maintenance. Such a workbook should give exactly the same purchases as the equivalent file in the current format: the same descriptions, SKUs, quantities, types and order dates. Without this, users have to convert their spreadsheets by hand before every import.

The spreadsheet reader has one way to get data out of a sheet: `ReadSheetData<T>`. It loads the cells with `GetSheet` and maps each header text (trimmed, case-insensitive, first column winning) to its column letter. It then keeps only the properties of `T` whose `ColumnHeaderAttribute` name matches a header. From the row after the header down to the last used row, it fills one `T` per row and stops at the first row where every mapped value is blank. That works when the columns are fixed on an attributed class. The purchase-order import probably wants to look columns up by header name on its own, like the existing import of order lines does, instead of declaring a new attributed type. So I need a row-level view that gives the header-to-text pairs without the type mapping.

I'll split the method. A new public method returns each data row as a case-insensitive dictionary from header to cell text, with null for an empty cell. It ends at the first row whose values are all blank, or at the last used row. It returns an empty list when the sheet doesn't exist. `ReadSheetData<T>` then sits on top of it. For each row it picks the properties whose header is a key in that row's dictionary, converts with `ConvertCell`, and keeps its own stop on all mapped values being blank. I could instead have the import build a throwaway class with attributes and call `ReadSheetData`. But the column set and the text-to-field rules for the import belong in the import code, and a plain dictionary keeps that there.

The behaviour of `ReadSheetData` should stay the same. Every row dictionary carries every header, so filtering by key per row picks the same properties as the old filter against `columnsByHeader`. The new outer stop on an entirely blank row is met no earlier than the inner stop, because a fully blank row also has blank mapped values. A row with text only in unmapped columns still ends the data through the inner check, as it did before. A type with no matching headers still yields nothing. One difference is that the rows are read eagerly into a list, which is fine at these sizes.

The import itself, and the upload path that accepts .xlsx, still need a look in the logic layer. The test helper that builds a license statement workbook should become a general one-sheet workbook builder so the purchase-order test can reuse it. The test should import a workbook carrying the same three lines as the existing import. It should include dates as OLE numbers and a Yes/No maintenance column. It should then assert that the resulting purchases match field by field once the PO prefix is removed.